A smooth polygon currently reports the closed-curve type code, so anything that branches on a shape's type cannot tell it apart from a closed curve. Each shape should report its own identity from the common shape-type enumeration that the new shapes, such as the cardinal spline and cloud callout, already use. Cloning and mask drawing should also behave like those shapes, and the existing behaviour of smooth polygons must not change.

Today the ShapeSmoothPolygon constructor sets _type to ShapeTypes.CloseCurve. Code that switches on the type code therefore treats a smooth polygon as a generic closed curve. The new shapes set _type to (int)ShapeType.CardinalSpline or (int)ShapeType.CalloutCloud, so I set it to (int)ShapeType.SmoothPolygon to give this shape its own code. Consumers of the type code still need a look, because anything that matched CloseCurve to handle smooth polygons has to recognise the new value. Clone and CloneWithoutEffectResources call a ClonePoints extension on the point lists. The new shapes call UtilData.ClonePoints(list) instead, so I use the same helper for both _pts and _vInterpolationPoints. Each clone must still get its own lists and not share the original's.

DrawShapeMask casts this to ShapeLine before calling DrawContent. I can call DrawContent on this directly, but first I need to confirm that the class hierarchy does not hide DrawContent with a different signature or a different body, so that the same drawing routine still runs. A test should check that a new smooth polygon reports ShapeType.SmoothPolygon, not the closed-curve code. It should also check that a clone's Points and InterpolationPoints equal the source's but are separate list instances. Finally, it should check that mask drawing still renders through the converted view points.